Flow-local variable references need to be told apart from global ones, and resolved and reported the same way any other resource reference is. Today a `VarRef` marked as a flow variable is stored with a generic Flow kind. Value lookup and name resolution also go through special `VarRef`-specific context calls. As a result, a flow variable cannot be scanned, checked for existence, rebound, or saved and reloaded the same way as axes, IO or global variables. The wanted outcome: flow variables carry their own distinct resource kind, and the flow context resolves every variable reference by its resource reference.

At present `VarRef.Source` maps `ResourceKind.Flow` to `VarRefSource.Flow` and everything else to Global. Setting Flow rebuilds `Ref` with `ResourceKind.Flow`, keeping the Id. Resolution passes the whole `VarRef` to `context.GetVariable(this)` and `context.ResolveVariableName(this)`. The suffix helper in `VarRefFlowContextExtensions` does the same. So the context has to understand `VarRef` itself rather than plain `ResourceRef`. A `Flow` kind is also ambiguous next to other resource kinds and probably collides with whatever "Flow" means elsewhere.

I'll switch the flow case to `ResourceKind.FlowVariable` on both the getter and setter. I'll pass `Ref` to the context, so `IFlowContext` only needs the `ResourceRef` overloads of `GetVariable` and `ResolveVariableName`. The test context implements exactly those. I prefer this over adding a special `VarRef` path to the scanner, because the reference scanner, catalog and JSON converter already speak `ResourceRef`. A flow variable then gets found, reported as missing and round-tripped like any other resource. The `IFlowContext` interface and its implementations need updating to drop the `VarRef` overloads. Any persisted data still using the old Flow kind probably needs a look.

Edge cases matter. Auto still reads back as Global, because only Flow maps to `FlowVariable`. Setting Source must keep the Id. A blank resolved name must still leave `Path` untouched. Tests should pin that assigning `Source = Flow` to a Variable ref yields `FlowVariable` with the same Id. They should also check that resolution goes through the context's name map and converts via `VarType`, and that flow-variable refs survive scan, rebind and save/load unchanged.